The download queue engine no longer builds. Its partial files have moved to a shared vocabulary for queue item kinds, queue states, the pool-repair cleanup helper and the pending resume-retry time, but this file still uses the old names. It needs to line up with the rest so the project compiles, and resume, duplicate detection and retry timing should behave exactly as before.

This part of DownloadQueueEngine handles resuming queue entries, the IsInQueue duplicate check and the ResumeRetryAt property. It still calls ClearRepairOpenAsync(directory, track) after adding a resumed item. It filters on ItemKind.Track and reads _resumeRetry?.Due. The sibling partial file removes ClearRepairOpenAsync and uses QueueKind.Download and QueueState.Pending, and its pool insert path already calls ClearPoolRepairFlagAsync(track, session.Directory). So this file refers to members that are gone and fails to compile. I will follow those names here and not keep aliases or shims, because a partial class should use one vocabulary. The new helper takes the track first and the directory second. I need to swap the arguments at the resume call site, not only rename it. Otherwise the build breaks, or the arguments get mixed up if the parameter types ever overlap.

The retry record's timestamp is probably renamed from Due to At where it is declared, so I still need to check that declaration. IsInQueue keeps its exact predicate: same session, a download item, and then either a file-name match when there is no Spotify id, or an id match or file-name match when there is one. Only the enum name and member change. Tests should confirm that a resumed entry still triggers the repair-flag clear for the right directory and track. They should also cover IsInQueue's id and no-id branches, and check that ResumeRetryAt is null when no retry is pending.